The reduction-type values in the TypeReduce enum do not match what CRups.TypeReduce actually stores. "Reduce semesters" and "reduce controls" are mapped the wrong way round, so a reduced curriculum is read and saved with the wrong kind of reduction. The two codes should map correctly.

TypeReduce is documented as the kind of plan reduction held in CRups.TypeReduce. Today it assigns ReduceImestrs = 1 and ReduceControls = 2. The stored data uses the opposite convention: code 1 means controls are reduced and code 2 means semesters are reduced. Any comparison or cast against the stored number therefore picks the wrong branch. The smallest fix is to swap the two numeric values so that ReduceImestrs = 2 and ReduceControls = 1. I will keep the member names so existing references still read naturally.

I could leave the numbers alone and swap the logic everywhere instead. That would scatter the correction across call sites and leave the enum still contradicting the stored data. Some code may compare against literal 1 or 2 rather than the enum. Places that persist the value would also flip. So I still need to check every use of TypeReduce and CRups.TypeReduce, plus any UI lists or saved settings bound to these numbers. A test should load a plan stored with code 1 and with code 2 and confirm the right reduction mode is applied to each.